The EMCS business validator has misspelled local names scattered through its rules. One example is `decalredValue` in the excise product parameters check. These typos make the code harder to read and search. They should be corrected across the validator without changing how any rule behaves or what it reports.

In the RulePL_ExciseProductParameters branch I build two strings from the same template. One is the actual movement values and one is the declared item values. Both are passed to GetWebMessage for RulePL_ExciseProductParameters_OTHER_2. The declared one is named `decalredValue`. It is purely a local name, so renaming it to `declaredValue` at its declaration and its single use changes nothing at runtime. The argument order stays the same: actual first, then declared.

I'm doing this as part of a broader spelling sweep, not as a one-off. Sibling rule files have the same kind of typos, such as releatedMessageTraderType, movementGuaramtePath, winoeOperations and reqfusedQuantity. The only non-local rename I know of is RulePL_DeliveryDocumentMode_DefferedSubmissionFlagRestriction. Its callers probably need a look so they use the new name. I'm not touching message keys, rule names or format templates, because they appear in output. The existing tests for the parameter-mismatch message should pass unchanged, with the actual values first and the declared values second.